The device-settings tests (rotation relaying the table, arrows and UI; tilt moving edge-card parts) still assume the seed 1 Classic deal. They ask where QD is and expect the hint arrows under it. The play, undo/hint and Klondike tests now run on explicitly chosen seeds, with seed 167 for Classic. These two tests should use the same seed 167 deal and name the cards that are really on that table. That keeps the suite consistent and stops the tests from depending on whatever the default deal happens to be.

Both tests build a HostRun from a script alone, so they get the default seed. The rotation test clicks Hint and then queries QD, the deck and the arrows before and after a landscape rotation. It asserts that an arrow's x-coordinate still sits under QD, that the layout changes, and that portrait restores the original positions. The tilt test queries AD after tilting and after levelling. In the old deal, row 7 was AD 10S JH 6S 8C 2C QD, so the hinted pair was AD with QD. The play and undo/hint test classes now pass a seed of 167 as the third HostRun argument, with null in the second slot. In that deal, row 7 is 10C 2S JH JC QS 10D AD.

I pass null and 167 to both runs here in the same way, rather than keep a separate seed 1 path alive for just these two tests. On the seed 167 table, Q plus A is still the natural first pair, but the queen is now QS at slot 25, so every "where QD" becomes "where QS". The comment about the arrow under the queen changes to match. AD stays in the tilt test: it ends row 7 in the new deal, so it is probably still an edge card. I keep the expected part offsets of -0.01, -0.005 and -0.007. The test name calls them caps, which suggests they don't depend on which card it is, but that still needs confirming by running it.

The screen indices in the rotation test don't move, because the command sequence is unchanged. The test should still pin three things: rotation really moves QS and the deck, an arrow follows QS into landscape while the old x is gone, and portrait puts everything back.